When a forgot-password request fails for a reason other than an error response from the service, such as no connection, the popup's activity indicator keeps spinning and the exception escapes. Such failures should stop the indicator and be reported through the app's shared error handling.

The popup's forgot-password handler currently catches one exception type, the one carrying `ex.Response`. It shows `forgotPasswordFailureErrorMessage` with the raw response body. Any other exception, for example a connectivity failure, is not caught. It leaves `activityIndicator.IsRunning` true and propagates out of the handler, where nothing on the page observes it.

I'll add a general `catch (Exception)` after the existing specific catch. C# requires the specific catch to come first. The new catch sets the indicator off and passes the exception to `AsyncErrorHandler.HandleException`. That matches how the view models are being changed for their own service calls. It is better than widening the existing catch, because `ex.Response.Content` is only meaningful for service error responses. For other failures the failure label stays as it is, and only the indicator stops. This file needs a `Sandpiper.Services` using directive. A test should simulate a non-response failure and check three things: the indicator stops, the handler receives the exception, and nothing is thrown out of the popup. The existing response-error path should still show the body text.